On the end-of-round screen, the Home, More Games and Play Again buttons are drawn but do nothing when tapped, so the player is stuck. They should work as they do in the pause menu, with Play Again reloading the level. Home should also leave the game running at normal speed.

In the finish branch of `game`'s GUI code, the three buttons at x 1030 are drawn with `GUI.Button`, but the results are thrown away. The comment there even says they are not read. That screen is reached after `Time.timeScale` has been set to 0. The pause menu's Home already calls `Application.LoadLevel("homepage")` but never restores the time scale, so the home page would probably load frozen. I'll wire the finish buttons the same way as the pause ones, with the same OpenURL target for More Games. Play Again will call the existing `LoadNewLevel()` instead of hand-rolling a reload. Both Home paths will set `Time.timeScale = 1` before loading.

For tests, the pause-menu test should also assert timeScale is 1 after Home. A new finish-menu section should click each button. It should check "homepage", the developer store URL, and that with `Application.loadedLevel` set to 2, Play Again asks for level 2 and timeScale is back to 1. That last check assumes `LoadNewLevel` reloads the current level and resets the time scale, which needs a look.